The card replacement service in MelraTia.Core.Services.Cartoes still refers to the proxy and method types under the old casmartbanking namespace. The proxy library now lives under the meltania namespace, and the other Cartoes services are moving to it too. Until this service follows, it will not build against the renamed library. Its behaviour should stay exactly as it is today.

Today the replace-card service's file imports casmartbanking.Methods and casmartbanking.Proxies. It builds a casmartbanking.Proxies.Cartoes.ReplaceCardMethod and as-casts its Input to ReplaceCardMobileInput. It then copies ReplaceCardInputData into input.Input with PropertyCopier.Copy, which is typed against casmartbanking.Proxies.Cartoes.ReplaceCardInput, and it branches later on Input2. The problem is only the namespace: the proxy assembly now exposes these types under meltania. The same rename is happening in the transaction-control and virtual-card-request services.

The fix is to change every reference to meltania, in both the using directives and the fully qualified type names. I keep the fully qualified style instead of shortening names through the usings. That keeps the edit mechanical and matches the sibling files. None of the logic changes, so the as-cast on method.Input keeps its current behaviour. I still need to check the rest of this file past the Input2 check, which probably also names casmartbanking output types. Those must be renamed as well, or the build still fails. A search for casmartbanking across the project should come back empty afterwards. A test should show that ReplaceCardInputData fields still reach ReplaceCardInput unchanged.